When one handler consumes a Pressed button, the press comes back on the very next frame while the key is still held down. A single key press then fires twice, once for the handler that took it and once more a frame later. Each physical press should be reported once and not again until the button is released.

In InputManager, when a caller asks for a button with consume set and the action is active, the code clears both action.active and action.lastActive. For a Pressed action, the edge test probably compares the current state with lastActive. If lastActive is cleared while the key is still down, the next update sees a fresh rising edge and reports the press again. The fix is to set lastActive to true for Pressed actions when they are consumed, so the press counts as taken until the key goes up. Other activate types should still get false, which keeps their current behaviour. Held actions should probably keep reporting while the key is down, but I still need to check how each type reads lastActive.

The test in InputTests should register a Pressed action on KeyCode.T and hold the key. It then consumes the press in one frame with InputPriority.Game and checks that GetButton returns false on the next frame while T is still down.